Two things in the accounting forms are wrong today. The cash book (Kassabuch) mixes in another club's data when a second club keeps accounts under the same numbers in the same business year, so lines and sums no longer belong to the club that is logged in. In the period lock (Periodensperre), the stored "closed" flag can drift away from what the checkbox shows, for example after clicking the box twice or clicking beside it. The cash book should show only the current club's accounts, and the stored flag should always match the box. Tests should prove both.

The cash book queries already restrict the journal by `BJ.IDVerein` and `BJ.Wirtschaftsjahr`. The second join onto `Sachkontenstamm`, the one aliased `SKGK` for the `Aufwand/Erfolg-Konto`, matches only on account number and business year, though. The outer `WHERE` on `SK` filters only by `Wirtschaftsjahr` too. As long as there is a single club this goes unnoticed. Once a second club has its own 2700, 2800, 4000 and so on in 2026, the outer select probably yields rows for both clubs' accounts, and the `SKGK` join multiplies journal rows. I'll add the club condition to that join and to the outer `WHERE` in each of the query blocks of the same shape. The journal listing with its `SKZ` and `SKG` joins needs the same treatment, because it has the same gap.

To pin this down, the existing Kassabuch test gets a second club in `Vereinsstamm` for 2026, owned by `Vereinsdaten.Fremder`. That club gets the same six account numbers as the first one. The expectations of the test stay as they are, so a leak would show up as extra rows or wrong sums. Adding rows is enough, and no new assertion is needed.

The period lock handler is wired to `CellClick`. It writes the inverse of `CurrentCell.Value`. That has two problems. `CellClick` fires for any click anywhere in the cell, including the blank space beside the checkbox, where the box does not toggle. The database flips anyway, and from then on it disagrees with the screen. The other problem is that while the cell is in edit mode, the checkbox's new state lives in `EditedFormattedValue` and not yet in `Value`. A second click on the same box probably reads a stale `Value` and writes the same bit again while the box has toggled back.

I could keep `CellClick` and try to work out from the mouse position whether the box was hit. That would be fragile, and it ignores the space key. `CellContentClick` fires exactly when the box itself is activated, by mouse or by space, and by then the box has already toggled. So I'll switch the handler to that event and store the cell's `EditedFormattedValue` directly instead of inverting it. The existing `RowIndex >= 0` guard and the `ReadOnly` check for role rights stay, so locked columns still never reach the database.

The existing rights test calls `OnCellClick` through reflection. That would no longer reach the handler. It also bypasses the real hit-testing that decides between content and not-content. I'll replace that call with real mouse events: `OnMouseDown`, `OnMouseClick` and `OnMouseUp`, fed to the grid at a computed point, each asserted to produce no message. The point comes from `GetCellDisplayRectangle`. The grid has to lay itself out first, because the fill columns otherwise have no width and the rectangle would be meaningless. The default point is the cell's centre, which is where the box sits. An optional offset from the left edge aims beside it. The role expectations such as "-F 11" for the Prüfer and "A- 01" for the Helfer should hold unchanged.

Then I'll add a sequence for the Kassier on März. The sequence clicks the box twice and then clicks three pixels from the left edge. After every step, the test compares the stored `Abgeschlossen` for period 3 with the cell's `EditedFormattedValue`. That covers the double-toggle case and the click beside the box, which are exactly the two ways the old handler drifted.